The main-map tests cover opening a project and showing the map with its button bar, but nothing covers leaving it. Pressing BACK on the map is supposed to ask whether to exit, naming the project. Confirming should save the project and return to the project list (B4). Nothing checks that the saved .pdt really holds the project data and the map thumbnail. A regression there would silently lose work or break thumbnails in the list, so this path needs coverage through the host.

The existing tests drive the host with a scripted run: OpenProject taps the row, and TemplateAndNoCloud prepares the data directory. They then check the last MainActivity screen for the MapView and the first main button. Nothing exercises BACK on the map. I want a host-run test that sends back, waits, presses the positive dialog button, and waits long enough for saving and the screen change. The prepare callback has to capture the temp directory so I can inspect files afterwards.

On screen, I assert the MainActivity dump contains the "Exit" dialog with Site1 beneath it. Then I assert the ProjectSelectionActivity screen shows ToDoFileNameText "Site1", which proves we are back on the list. Checking only the screens would not show that anything was written. So I open the .pdt under android-data/com.solvarix.app/external/files/My Solvarix. I unpack it with the storage library's OneFile.One2Many, passing SolvarixConversion.SurveyFileExtensionList(true) and a RecordingDiagnostics, and confirm that Site1.png and Site1.pdn are among the unpacked files. Using the real unpacker rather than scanning the archive bytes keeps the test tied to the format the app reads back. It needs the System.Linq and Pdt11 usings.

The waits are fixed (1000 and 5000 ms), so the test can be slow or flaky if saving takes longer. That is probably acceptable, in line with how the other host tests pace themselves. I also update the class summary to mention the B4 behaviour.